Starting the integration against a working folder that lacks its input files should fail cleanly, with a message saying which file was not found. At the moment the existence checks and the ECU lookup in the initialization code do not resolve to what they are meant to. Startup must behave predictably, and a missing-file run must be testable.

Initialization builds paths for InputParameters.xml and VehicleInstance.xml inside _workingfolder. If either is absent, it throws an exception whose text starts "Error - File not Found" followed by the path. The bare name File in those checks probably clashes with some other File in scope in the SolmeTor namespace, so the calls do not reach the file system check. I will fully qualify both calls as System.IO.File.Exists. That is narrower than adding or changing using aliases, which could shift other lookups in the file. The foreach over EcuCollection declares x with var. The loop reads x.code, so it needs the element to be an Ecu. The collection is probably typed loosely, so I will declare x as Ecu. The matching rules stay the same: both sides are trimmed, the last match wins, and a missing eculistcode key throws.

A test should create an empty temporary folder and construct Integration on it. It should then check that InitializeApplication returns false and that the message contains "File not Found". That relies on InitializeApplication catching the exception and passing its text back through the out parameter, which is worth confirming.